The UI test fixtures that build panel hierarchies repeat `typeof(RectTransform)` on almost every `Scene.Child` call, and a few calls leave it off. That makes the setup noisy and easy to get wrong. The fixtures should only list the components that actually matter, such as `ScrollRect` or `Button`, and still get proper UI objects.

In the pin test, the panel's "ScrollList", "Interior" and "Row" children are created with an explicit `typeof(RectTransform)`, but the row's "FieldName", "Value" and "InfoButton" children are not. The same mix shows up in the filter, panel and viewer tests. The viewer test even calls `GetComponent<RectTransform>()` on a child it creates. My understanding is that `Scene.Child` now gives every child a `RectTransform` on its own, so these arguments are redundant. I still need to confirm in the helper whether it always adds one or only under a UI parent.

I am dropping just the `RectTransform` argument and keeping `typeof(ScrollRect)`, `typeof(Button)` and the other real components. That makes each call state only what is specific to that object. I am not adding a separate UI-only helper, because it would split the fixtures for no benefit. The existing pin assertions should pass unchanged. One thing the tests should still pin down is that the duplicated row and the interior really do carry a `RectTransform`, since `PinList` probably lays rows out through it.